Three forms each turn the stored rover poses from a RAW_LOCATION query into references on the path view with their own copy of the same loop. Those rows hold offsets and orientations as strings that use '.' as the decimal point. Each copy has to convert that for the current culture. The three copies can drift apart. This parsing should live in one place so every caller loads poses the same way.

Today the form with the site and offset numeric controls, the Direct3D view that rebuilds its path for a site, and the form that queries with numericUpDown1 all iterate the RAW_LOCATIONDataTable rows themselves. Each one replaces '.' with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator and calls float.Parse on offset_x/y/z and orientation_s/v1/v2/v3 before calling AddReference. Two of them cache the separator in a local, and one spells the full qualified name inline seven times. The logic is identical, but it is copied three times. A fix to the decimal handling would have to be made in three places.

I'll put a public method on the class that owns AddReference and have it take the data table and loop over the rows. Each caller then makes one call before CreatePath. I'm keeping the existing parse behaviour exactly, including the currency separator, so results don't change for any culture. Switching to invariant-culture parsing would be a behaviour change and belongs in separate work. The System.Globalization usings in the two forms become unused and can go. The 3D view still clears _ref_list before the call, as before. A test should check that rows with '.' decimals give the same floats under both a comma culture and a dot culture, and that an empty table adds no references.